The wait handle wrapping an asynchronous device operation, and the pending-operation classes behind it, keep their state in fields with meaningless one- or two-letter names such as a, dk, dl, dm and dn. That makes the wait, cancel and release paths hard to read and review. Give these fields descriptive names without changing any behavior.

OperationWaitHandle holds the PendingOperation it was built for in a field called a. All three WaitOne overloads pass straight through to its WaitFor. The TimeSpan overload converts TotalMilliseconds to Int32 through Int64. The parameterless overload passes -1, which WaitFor casts to UInt32 to get the Win32 infinite wait. PendingOperation is just as opaque. dk is the device that Cancel hands to Module1.ge. dl is the native overlapped block, and WaitFor waits on the value at byte 16 of it. dm and dn record that the wait has ended and the error code. BufferedTransfer adds dp, dq, b and dr for the buffer, offset, count and native block.

I am renaming the fields to match their roles: operation, Device, Overlapped, WaitEnded, WaitError, Buffer, Offset, Count and NativeBuffer. I am not wrapping them in new accessors. The rename has to reach every reference at once, including the field declarations, which probably sit in the other partial-class files. Any other code that touches these fields still needs a look. The Module1 helper names stay as they are, since this change only covers fields. Nothing about timeouts, casts or release order should move. A test should confirm that a second WaitFor after a completed wait or after release still returns true immediately, and that Cancel followed by ReleaseNative does nothing the second time.